Reusing one KNXnet/IP communicator for a second download misbehaves: the second run does its work and reports its result more than once, and the device may get duplicate writes. Callers should be able to run several downloads on the same communicator, each doing its work once and raising one result, rather than having to create a new communicator for every download.

Each download goes through a `Run`-style setup that attaches `calculationWorker_DoWork`, `calculationWorker_ProgressChanged` and `calculationWorker_RunWorkerCompleted` to `calculationWorker` with `+=`. The worker probably lives as long as the communicator, so a second call adds a second copy of each handler. `DoWork` then runs twice, and `DownloadResult` fires twice. The existing tests hide this. The short-data case builds a fresh `KnxNetIPAnotherCommunicate` for the second download, and it only checks `device.Writes[3]`, which would not notice extra writes.

My plan is to detach each handler with `-=` just before attaching it. Removing a handler that was never attached does nothing, so the first run is unaffected, and delegate equality on target and method makes the removal match the earlier subscription. Wiring the handlers once in the constructor would also work, but setup is done per run today, so this is the smallest change. I need to do the same in each communicator that follows this pattern. For the tests, `Download` should count `DownloadResult` calls in a `Results` field. Both tests should then reuse `communicate`, assert `Results == 1`, and compare the whole `device.Writes` against `Writes30` plus "0200 0102030405", so that any duplicate write fails the test.